Several game rules break in play. After a level reloads, the rewarded video on the next death does not reliably bring the plane back. Enemies and weapons that follow the plane throw errors every frame once it is destroyed. Chasing enemies ignore depth and compare only x and y. Deaths should revive correctly after reloads, a destroyed plane should stop its pursuers quietly, and chasing should work in full 3D.

Today the chasing enemy's move_to_atack measures distance and steps with Vector2, so an enemy 8 away along z counts as already close and, because the Vector2 result is stored with z 0, jumps to z 0 instead of stepping along z. Its Update uses a player found only in Start, with no null check, so it throws once the plane is gone. For_tink has the same gap. Getallenmy's handlers stay on the shared rewarded video after its scene is destroyed, probably so a later close reaches a dead object instead of the new level's handler. I switch the chase to Vector3, return early when the player is null, unsubscribe in OnDestroy, and remove before re-adding OnAdRewarded. A null guard fits better than looking the player up again each frame, because a destroyed plane should stop the enemy rather than send it after something else.

The rule tests need to cover each case. After a reload with noFill cleared, killing the plane should leave it active and timeScale at 1. Destroying the plane should produce no entries in Engine.errors over two frames, both with the homing rockets and with the chasing enemy. An enemy placed at z 8 should close to z 7.8 in one frame. Game.Start must clear Engine.errors so errors from one test do not carry into the next.